The test that checks "the supplier picked by another user does not filter my queue" exists twice. It appears once for the controlled-products pending page and once for the codification pending page, and the two copies differ only in the page, the source request, and the supplier's business name and RUC. Keeping them in sync by hand is error-prone. Each test should state only its own page and data and share one scenario.

Right now ElProveedorElegidoPorOtroUsuarioNoFiltraLaCola copies request 1015 into "EN REVISION" state. It opens ControladosProductosPendientes.aspx in two sessions. In the second session it searches the supplier dialog by "DISTRIBUIDORA BETA CIA. LTDA." and checks that the "no puede contener números" message does not appear. It then picks the row with RUC 1790000002001 and filters by today's date. It asserts the copy is absent from the other session's grid but present in the first session's grid, and it deletes the copy in a finally block. The codification test does the same thing with page CodificacionProductosPendientes.aspx, request 1004, and supplier LABORATORIOS ALFA S.A. / 1790000001001.

I am moving the whole body into a static helper on SolicitudPrueba, which already owns Copiar and Borrar. It takes the page, the source request, the business name and the RUC. SolicitudPrueba then needs a using for Xunit so it can call Assert. I considered a Theory with inline data. I rejected it because the two tests live in different test classes, one per page. The assertions and the cleanup in finally must stay exactly as they are, so the copy is always removed even when an assertion fails. The punctuation in the business names still has to reach the search box unchanged, because that is what the message check guards. A doc comment on the helper will spell out the scenario.